The anchor entries in design sections are to stop exposing their pile through `Pile`; the pile data is to be reached through `MyPile`. This routine still uses the old name when it clamps each anchor's pile section index to the valid table range. It has to use the new member so the project still builds and indexes keep getting clamped.

Right now the routine walks every design section in A, then every entry in its Anchors3 collection. For each entry it clamps Pile.Index to iHmax with Math.Min and then raises it to 0 or more with Math.Max. That keeps a stale or out-of-range section index from pointing past the table. The rest of the project is also to treat the Anchors3 elements as MOD_PileClass.Pile objects, with their pile data behind MyPile, not Pile. The forms and the borehole import are also to reach it through MyPile.Index, MyPile.Type and similar members. So this reference has to follow the same rename.

The fix is only a rename to MyPile.Index. I keep the min-then-max order and the bounds iHmax and 0 exactly as they are, so the behaviour does not change. I still need to search for other leftover .Pile accesses on anchors. A test should feed in indexes above iHmax, below 0 and inside the range, and check that each one comes back clamped.